Trim redundant boilerplate across the runtime sources, such as per-file `using System;` directives that are probably already covered project-wide, and tighten verbose one-liners like the heap statistics tally in gc_info. Behaviour and reported numbers must stay exactly the same.

gc_info walks the allocation table. Free blocks extend the current free run. Allocated blocks add their size to used, update max_block, and bump num_1block or num_2block through two conditional additions. That works, but it is wordy. Since the file still calls Math.Max, dropping its local `using System;` only compiles if System is imported project-wide, probably through a global using; I need to check that before removing the directive here and in the other files.

For the tally I plan to index from &info->num_1block by n - 1 when n < 3. This relies on num_2block immediately following num_1block in the info struct with the same field type, so I have to confirm the layout. It also assumes gc_block_count never returns 0 for an allocated head block, because a 0 would write before num_1block. A test should allocate 1-, 2- and 3-block objects and check that num_1block, num_2block, used and max_block are unchanged from before.